The data-access code in DaldeVan has built up dead weight. It has redundant conversions, locals that are declared and never used, and objects that are created and then overwritten at once. None of this breaks anything, but it adds compiler and analyzer warnings and makes the query helpers harder to read. We want these spots cleaned up with no change in behaviour.

In the two query-by-ID helpers, the @ID parameter is set from pQueryID.ToString().Trim(). pQueryID is probably already a string, since the cleanup drops the ToString() and still calls Trim() on it directly. If so, ToString() returns the same value and does nothing. In NonQueryText, the method declares a DataSet rys and a SqlDataAdapter da, allocates rys, and nulls both in the finally block. It only ever runs cmd.ExecuteNonQuery(), so neither is used. I'll remove those declarations along with their assignments in the finally block. The try/finally around cmd and the Database.DisConnect() call stay exactly as they are. I'm not restructuring the connection handling; that would widen the change past cleanup.

One edge case: if pQueryID were null, ToString() would already have thrown before Trim() ran, so dropping it shouldn't change how a null fails. The same pattern runs through other files. A "new DataSet()" is immediately replaced by an "as" cast, a product instance is allocated before a loop that creates its own, a cast to (decimal) is redundant, and unused locals sit around an issue serialization. For that serialization I should confirm that serializing tRObj directly produces the same shape as the INIssueInfo copy did. A test should check that lookups by query ID and NonQueryText behave the same as before.